Several test classes each capture the game's console output in their own way. Each one saves Console.Out, swaps in a StringWriter in its constructor, puts the original back in Dispose, and then searches the captured text for speech lines such as "Speech AWA00_S003: ...". The mission runtime tests are one of them. The same boilerplate is repeated in every fixture, and a fixture that forgets to restore the console leaks output into later tests. I want every fixture to capture and restore console and speech output the same way, so the speech assertions read alike everywhere.

Right now MissionRuntimeTests keeps two fields: m_Console, which holds the original Console.Out, and m_Output, a StringWriter. The constructor calls Engine.Reset() and then Console.SetOut(m_Output). Dispose puts m_Console back. Each console assertion calls m_Output.ToString() and checks whether a speech id like "AWA00_S003" or "SYS01_001.S" appears in the text. BioHazardTests and MissionGraphsBTests carry nearly the same fields and the same setup and teardown under different names (m_ConsoleOut, m_Log). That is the need: the same capture logic is copied across fixtures, and only care keeps the restore correct in each copy.

I'm moving the capture into a small disposable class, SpeechLog, placed in the shared helper file next to the new MissionScene helpers. It remembers Console.Out when it is created, redirects output to its own StringWriter, exposes what was written through a Text property, and restores the console in Dispose. I also give it a Speeches(prefix) method. It pulls the ids from lines starting with "Speech " with a multiline regex, so fixtures that care about the order of speech ids no longer need their own Regex code. I considered a shared base class that does the swap in its constructor. Composition fits better here, because the fixtures already implement IDisposable and some of them restore other state in Dispose, such as BioHazardTests resetting its difficulty settings and damage multipliers.

One ordering detail matters. As a field initializer, m_Speech redirects the console before the constructor body runs, so the redirect now happens just before Engine.Reset() instead of just after it. Anything Engine.Reset writes to the console would now be captured, which should not hurt tests that only look for particular speech ids. The text is still accumulated across the whole test, so DoesNotContain followed by Contains over the same growing buffer works as before.

In this file the change is mechanical. I drop the System.IO using and the two fields, have Dispose call m_Speech.Dispose(), and replace every m_Output.ToString() with m_Speech.Text. The assertion strings and step counts stay the same. The tests themselves are the check: the AW00 delay test should still see no "AWA00_S003" after eight and then three quarter-second steps, and should see the exact speech line after one more step. The SYS01 line should still appear with its "(S)" text. Engine.LoggedErrors should still be empty afterwards.